The mixed-graph data pipeline code is hard to read because its local variable names mislead. A buffer produced from digital states is called an "analog" buffer. The cast of the owner to MixedGraph is named "que". The analog plot taken from a mixed plot is called "mixedPlot". The axis lookups elsewhere in the controls use names with numeric suffixes. I want these locals renamed so each name says what the value is, and a needless temporary dropped. Behaviour must not change at all. The point is that future readers and reviewers are not misled about which data path they are looking at.

In the buffer-building loop, when a buffer's DataType is DigitalState, the code casts it to Buffer<DigitalState> under the name tempBuffer. It then transforms each state with DigitalSample.FromDigitalState, carrying over buffer.Traits, and stores the result in a variable named analogBuffer. It adds a "Largest Sample Size" trait of 1 to that result and appends it to buffers. The name analogBuffer is plainly wrong, because the result is a buffer of DigitalSample. Someone skimming this method, which handles both analog and digital paths, could easily think analog data flows through here. I want digitalStateBuffer for the source and digitalSampleBuffer for the result.

The mapping section has the same problem. It casts this.Owner to MixedGraph and calls it que. The name is unclear and says nothing about the type. mixedGraph says exactly what it is. That same cast-and-name pattern appears again in the method that forwards receivedPipelineData through ReceiveData, so I rename it there too for consistency. The value taken from que.Plots[key].AnalogPlot is named mixedPlot, which is misleading because it is the analog sub-plot of a mixed plot. analogPlot fits better, and it also matches how the horizontal and vertical scale null checks read.

I considered going further, for example pulling the repeated (MixedGraph)this.Owner cast into a property. That would change structure, not just names, and it would widen what a reviewer has to reason about. This pass is purely about naming. The one structural tweak I allow is in MapDataFromScale: it assigns the mapped buffer to dataBuff and immediately returns it. Returning the expression directly is equivalent and removes a pointless local.

In the other controls file, the scale lookup that comes before the case of a plot that does not unwrap to a MixedPlot uses cartAxis1 and axis1. The numeric suffixes hint at a second variable that does not exist. The horizontal branch becomes cartAxis. The other branch, which finds the DigitalAxis in AllScales, becomes digitalAxis. Both results still go into scaleMap[key] and are returned as before, including a null from Find.

I need to watch for collisions. Inside the digital branch of the mapping code there is already a local called horizontalAxis, plus xBuff, digitalBuffers, list and mapper. None of these clash with mixedGraph or analogPlot. In the other file I need to confirm that no digitalAxis local or field already exists in that scope. There is a type DigitalAxis, but C# is case-sensitive, so a local named digitalAxis is fine. I also need to make sure that every use of que, including the one feeding mixedGraph into GetDataMapper for the digital axis, is renamed. Otherwise the build breaks.

Since no behaviour changes, no new test is strictly required. Existing tests around the mixed graph should still pin down the key behaviour. Digital-state buffers should come out as DigitalSample buffers that keep the source traits plus a "Largest Sample Size" of 1. Analog and XY plots with a null scale should be skipped. Dimensions 0 and 1 should map through the horizontal and vertical scales respectively. Digital plots should map only the time buffer, through the first horizontal axis. Received data should be cleared after it is sent. Running those tests unchanged, and getting a clean build, is the confirmation I want.